The random-string generator SinhNgauNhien copies its input string into an extra local variable before using it, which makes the method harder to read. Tidy it so it works directly from its parameter, with exactly the same output and behaviour.

Today SinhNgauNhien declares a local string `a`, assigns `chuoiGiaTri` to it, and then uses `a` twice: once to build the `chars` array with ToCharArray, and once for the modulo length when each random byte picks a character. The alias adds nothing. It is just a second name for the same immutable string, and a one-letter name makes the loop harder to follow than the parameter name does.

I am replacing both uses with `chuoiGiaTri` and dropping the declaration. I am leaving the rest of the method alone: the RNGCryptoServiceProvider call, GetNonZeroBytes, the StringBuilder and the final ToUpper. Because strings are immutable, the array contents and the length used in the modulo are identical before and after. No callers need to change, since the signature is the same. A test should check that, for a given character set and maxSize, the result has length maxSize and contains only upper-cased characters from that set.